Several model classes carry comments that credit extra column properties to business logic files by bare numbers, such as BusinessLogic.1.cs and BusinessLogic.363.cs. Those names no longer match the business logic files, so readers cannot trace where a column is read. Each comment should name the file it actually means.

In this model class, two comments explain why trailing properties exist. BillAccountFK, BillPeriodFK, AmountDue, DateDue and Balance are credited to BusinessLogic.1.cs. StorageFK is credited to BusinessLogic.363.cs. The business logic files now carry descriptive names, so these numeric references no longer lead anywhere. The properties are still needed. Only their provenance notes are stale. The first group maps to BusinessLogic.PgPayment-Maintenance.cs and the second to BusinessLogic.BillTracker-Maintenance.cs, so I rewrite each comment to use those names and keep the surrounding wording.

I leave the properties, their types and their order alone, because anything that maps columns by name would be affected by a change there. The same stale pattern appears in many other model files, from BusinessLogic.19.cs to BusinessLogic.772.cs, and one odd one, BusinessLogic.4.6.cs. Those get the same renaming so no numeric reference is left behind. Since only comments change, there is no behaviour to test. A build check, plus a search for any remaining numeric BusinessLogic references, is enough.